In the 5.4.0 to 5.4.1 update policy, the method that edits the nginx node config template holds its inserted config blocks in arrays named only by number. A reader has to scan the string contents to tell which block is the robots.txt location and which is the CreateTickets proxy location. The arrays should carry names that say what they insert, with no change in what gets written to the config.

In ModifyConfigApplicationSettings I build two string arrays. One is a `location = /robots.txt` block rooted at `txt`. The other is a proxy block for `/Admin/CreateCourse/CreateTickets` that passes to `{node_hostname}` and sets a long send timeout. Each one goes to AddBlockAfterBlockDeleteOld with an anchor location and CalvanexPaths.Default.NginxNodeConfTemplate. Today they are called addBlock1 and addBlock2, so the names reflect only their order. If someone adds or reorders a block, the numbering misleads, and a reviewer has to read the nginx text to match each array to its anchor.

I will rename them to robotsTxtBlock and createTicketsBlock. That is a purely local rename: the array contents, the anchor strings, the template path and the later call to ModifyCalvanexExamConfig all stay the same. I am not pulling the blocks out into shared constants or helpers, because other update policies probably follow this same inline pattern, and a rename keeps this one in line with them. Nothing outside the method refers to these locals. Since the behaviour does not change, any existing test of the resulting template should pass unchanged, and no new test is needed.